Pasting a copied task only lands in the right place when a task node is selected. With a report node or the General Options node selected, the paste goes to the wrong parent or fails. A pasted task should always be appended to the end of the task list.

The paste branch for tasks in FrmMain inserts the new group node with tvTasks.Insert(tvTasks.SelectedNode.Parent, ...). That parent is the task list only when a task itself is selected. With a report selected, the parent is the task node, so the copy nests under a task. With General Options selected, which is probably a top-level node, the parent is null. Guessing the parent by walking up from the selection would be fragile. Instead I find the top-level node whose Tag is config.Tasks and insert there, so where the task goes no longer depends on what is selected. Selection still moves to the new node.

The test copies Daily, then pastes once with DayRep selected and once with General Options selected. It should check that the task IDs under Tasks are 3, 4 and 5 in that order, and that the last node is selected. It should also check that Daily still has only DayRep under it, and that the saved config keeps that order after Apply. The fixture's report type name changes to EnergyRep, so the editor tests need their expected names updated to match.